When a timed round such as Challenge30 runs out of time, the court timer should stop at zero rather than keep counting, and the round should still save its score. The saved result should show the points scored and a time of zero.

In Hud, the branch that handles a round running out of time sets buttonsScript.permitDestroy=true inside an inner condition and then sets it again unconditionally. Nothing in that branch resets timerGame, so the clock probably keeps ticking below zero. That would leave CourtTimer showing a negative value and store a negative time with the score. The unconditional permitDestroy also probably lets the round be torn down before the score is saved. I am replacing that redundant assignment with timerGame=0. This clamps the clock where the timeout is detected, rather than only formatting the display, and it leaves permitDestroy to the inner condition.

The test starts Challenge30 and throws twice. It waits 60 and checks that CourtTimer reads "0". After one more second it expects "Saving score..." and still "0". After 3 more it expects GameCamera(Clone) to be destroyed, ScoreScore to be "2" and ScoreTime to be "0". Together these assertions pin down the clamped clock, the saved score and the delayed teardown.